The receipt-printing report code in ReportWebService declares several locals that it never reads. Each method copies AppGlobal.LimitCount into a variable that nothing uses. Each method builds a " and CommID = … and ReceID = … " filter string that is never passed to HSPR_New_FeesReceipts_DetailFilter. The page-break block computes per-page row offsets that the row-height commands ignore. This clutter produces compiler warnings and misleads readers into thinking these values affect the query or the layout. I want these dead values cleared out of the receipt report methods without changing any printed output.

In this file, two receipt methods each assign AppGlobal.LimitCount to an unused local oddly named strLimitCount. One of them builds strQuryFilter from intCommID and lngReceID. The existing comment already admits that this string is not passed to HSPR_New_FeesReceipts_DetailFilter, which takes intCommID, lngReceID and the receipt type directly. In the multi-page branch, intTmpRowset1 through intTmpRowset3 are computed as 15, 16 and 17 plus j * 24. The emitted commands use the $RowNum$ placeholder instead, for example "SetRowHeight (15+(24* $RowNum$)),0", so those offsets are never read.

One option is to wire these values in: pass the filter string to the query, or substitute the computed offsets into the commands. I am not doing that. The detail call already receives the same IDs as parameters. The placeholder is presumably resolved later, so switching to literal offsets could change how rows are resolved. Deleting the dead values keeps behaviour the same. I also trim the comments that only existed to explain the unused values. The note that rows 15 to 17 are collapsed on every page except the last stays, because it still describes what the code does. The same pattern exists in the sibling report files, so I clean them together: the unused LimitCount copies, the filter strings, the inttemp offsets and the empty UsContentsBuilder builders go.

Before deleting anything, I need to confirm that each local has no remaining reads and that its initialiser has no side effects. AppGlobal.LimitCount is probably a plain property, but that still needs a look. A useful test renders a single-page receipt and a multi-page receipt of types "1" and "3" and checks that the generated command stream, including the SetRowHeight entries, is byte-identical to the output from before the change.